The event list has no way to reset filtering in one step. A user who typed a keyword and applied several filters must undo each one separately to see every event again. A single reset should empty the keyword, drop all filters and show the full list.

Today the view model can only take filters away one at a time. RemoveFilter removes a named entry from filters inside Dispatcher.Invoke and refreshes CollectionView only if something was actually removed. Nothing clears the keyword and the whole filters collection together. I'll add a private reset that assigns string.Empty to _keywordFilter directly instead of going through the KeywordFilter setter. The setter probably adds or removes the keyword predicate and refreshes on its own, so I'd get a redundant refresh or a predicate re-added just before I clear the collection. Because I bypass the setter, I must raise OnPropertyChanged for KeywordFilter and IsClearFilterEnabled myself, so the text box empties and the clear button's enabled state updates. After that I clear filters and refresh once.

CollectionView may not exist yet, so I use a null-conditional refresh. The reset probably runs from a command on the UI thread, which is why I don't wrap it in Dispatcher.Invoke. I still need to wire it to that command and check the thread. While I'm in the file, I'll drop the Bll.Handlers and UI.Utilities usings, which look unused. A test should check three things: after a reset the keyword is empty, filters is empty and every event is visible. It should also check that a reset before CollectionView exists does not throw.